The entity classes in Repository.Domain.Model, such as InnerServiceStatus and its siblings, still import three Garvovex.Sense namespaces (ExtendedFramework.Configuration, ExtendedFramework.EntityFramework and RulesEngine) that nothing in the classes appears to use. These files should build without reaching for those namespaces. The explicit type names written as Repository.Domain.Model.Something inside namespace Repository.Domain.Model also need to bind to the intended root namespace every time, even if a nearer symbol named Repository exists. That way the model compiles cleanly and predictably wherever it is used.

Right now each entity class opens with a long block of using directives. It includes Garvovex.Sense.ExtendedFramework.Configuration, Garvovex.Sense.ExtendedFramework.EntityFramework and Garvovex.Sense.RulesEngine. None of the fields or properties in InnerServiceStatus refer to anything from them. The ivars and properties spell out types in full, such as Repository.Domain.Model.ServerNodeConfiguration, Repository.Domain.Model.ServiceTypeEnum and Repository.Domain.Model.Interfaces.ICachedEntity, and do so from inside the namespace Repository.Domain.Model.

There are two problems. First, the Garvovex imports tie the file to namespaces it does not need. Probably the aim is to build the model without those references, and a dangling using for a namespace that cannot be found is a compile error, so the imports have to go. Second, a qualified name that starts with Repository is looked up from the innermost enclosing namespace outward. If any type or namespace called Repository exists closer in, under Repository.Domain.Model or Repository.Domain, the lookup stops there. The name then fails or binds to the wrong place. I have not confirmed that such a symbol exists, but the leading segment is fragile.

I could add an alias or rename whatever clashes. But an alias adds a new name to every file, and renaming pushes the fix onto unrelated code. Anchoring each qualified model type with global:: is exact and local to the declaration. It keeps the full spelling already in use. I will apply it to every field and property type, including the generic arguments in lists like List<global::Repository.Domain.Model.Tag>. The top-level using directives stay as they are, because they bind from the global namespace anyway. I also leave System.Guid, System.DateTime and the attribute names as they are, since System is not the name at risk here.

The type identity of each member does not change, only how the name is written. So the ForeignKey("ServerNodeConfigurationId") and Required attributes, the JsonIgnore markers, and the immutable-versus-mutable resolution through _cache keep behaving the same. The same edit is needed in the sibling entity classes, such as InnerSharedContent, InnerSharedContentMetaData and InnerStaticContentReference. Any other file that imports the Garvovex namespaces still needs a look, in case something there really uses them.

A test should build the model assembly without the Garvovex references and confirm it compiles. It should check by reflection that properties like ServerNodeConfiguration, ServiceType and ServiceState still have their expected types. The entity mapping should still see the same foreign key and required relationship as before.